The Copy button on the operation input form does nothing when clicked, and the grid under it stays empty. A click should add a snapshot of the operation as currently entered to the grid. Later edits to the inputs must not alter rows already copied.

Today the form builds a single Operation, sets it as the DataSource of operationBindingSource, and binds the input controls to it. c1Button1 has no Click handler, and c1FlexGrid1 has no data source, so Copy does nothing. I plan to keep a BindingList<Operation> field on the form, set it as the grid's DataSource in the constructor, and wire c1Button1_Click to append the binding source's Current. Adding the same instance on every click would be wrong. Every row would point at one object, so typing "Swap" would rewrite the earlier rows too. So each click adds a copy. A shallow MemberwiseClone on Operation should do, since its properties look like strings and doubles, though the fields I don't have open still need a look.

The test should pin down several things. The grid gets its columns from the property names, with SistemaOrigem first. One click gives one row holding the default values ("Change", "123456", "USD"). After typing into txtSistemaOrigem and clicking again there are two rows, the first still "Change" and the second "Swap".